After Android kills and recreates the app process, the session-detail close-class dialog in the student app is restored with no model and crashes when its view is created. Instead of crashing, the dialog should simply go away when it has no data to show.

The model is held in a static field, `Model`, which is set only by `Instance` and is never written to the arguments bundle. The comment on it already says that after the process is recreated the field can be null and `OnCreateView` would throw. That happens when the fragment manager restores the dialog on its own, without going through `Instance`. In that case `OnCreateView` inflates the layout and goes on to use `Model`, which fails.

Making the model parcelable and saving it in the bundle would be the fuller fix. That is more work than this crash needs, and the data is probably stale after a restore anyway. So I check `Model` for null at the top of `OnCreateView` and, when it is null, call `DismissAllowingStateLoss` and return null. I use the state-loss variant because state may already be saved during a restore. I also update the field's comment to match the new behaviour. A test should recreate the process while the dialog is open and confirm there is no crash and the dialog is gone.